On Mono, the popup mode setting does not survive a restart. Whatever the user picks (auto, auto with Alt+Ctrl only, and so on), the saved configuration comes back with the enum's default value. The result is that popup behaviour and click-time tracking can silently change after a restart. The choice should round-trip exactly through the saved settings file on Mono as well as on .NET. The settings should also be reachable from the test harness, so that reapplying mouse-tracker state after a settings change can be exercised directly.

When the config object serializes itself, GetObjectData writes popup with AddValue as the ePopup type, and the deserializing constructor reads it back with GetValue cast to ePopup. The existing comment says the enum had to be written with its type given explicitly. Under Mono's SOAP formatter, an enum held inside an ISerializable object is read back as its default value. So the user's popup mode is lost on load. recognizeSize already avoids this by being stored by name, and the new Command class already uses the same workaround for commandType.

I'll write popup as popup.ToString() with typeof(string). On load I'll read a string and turn it back into ePopup with Enum.Parse. I'm not changing the formatter or adding a surrogate, because storing the name is simple, readable in the SOAP file, and matches what recognizeSize already does. One edge case is a settings file written before this change, where popup is stored as an enum value. Reading it as a string will likely fail or yield something Enum.Parse rejects. The read sits inside the minor-version branch, so how older files are handled there still needs a look. An unknown or renamed enum name will also make Enum.Parse throw.

SetMouseTracker becomes public so that code outside the class, such as the new tests, can reapply tracker state after changing popup or ShowMarker. The Quidic.Properties using is dropped as no longer needed. A test should save the config with a non-default popup value, such as auto_ACOnly, reload it through the SOAP formatter, and assert that the same value comes back.